The print button in the edit form and the print button in the text output form each carry their own copy of the same print-dialog-and-print logic, including the error message. They should share one routine so that printing behaves the same in both and stays consistent when it is changed.

Today cmdDruck_Click in frmEdit does the whole job inline. It creates a PrintDialog, assigns DruckseitenSettings to DruckDokument.DefaultPageSettings and attaches the document to the dialog. On OK it copies the dialog's PrinterSettings over and calls Print, and it catches any exception to show its message under "Printer Error". frmTxtAusgabe repeats the same block almost line for line. The only difference is that it also copies txtAusgabe.Text into DruckString before the dialog opens. Two copies will drift apart the next time either one is touched.

I will put one public routine in the Bearbeiten module. It takes the PrintDocument and the PageSettings and keeps the try/catch inside, so each handler becomes a single call. frmTxtAusgabe still captures DruckString before it makes that call, because the text has to be taken before the dialog opens. Passing both objects as arguments keeps the shared routine free of any particular form. A check should confirm that Cancel prints nothing, that OK uses the chosen printer, and that an exception still shows the same message box.